When the session column switches to showing experience, trophy rows such as "Pyreal Mote" still show count-style text like "0 (0%)". Experience does not apply to trophies, so that cell is misleading. In experience mode the trophy's session cell should be blank, while mob rows keep their XP figures.

When the list refreshes a row, it picks a string for the session column based on the session mode and writes it to COLUMN_SESSION_COUNT. In the branch that handles trophy rows, the SESSION_MODE_XP case just breaks without assigning updateVal. Whatever updateVal held before is still written into the cell, and the test shows that value is the count text "0 (0%)". Mob rows get their own XP value, such as 250K, so only trophies look wrong. The fix is to set updateVal to an empty string in that case. Leaving the cell untouched would not work, because the same assignment is used for every mode.

The expand/experience/collapse test should pin the trophy row in experience mode as "0 (0%) | " with an empty last cell. The mob row should stay at 250K, and switching back to count mode should still work.